The geometry tests check Point.SetSpot in two places: a standalone test on a rectangle at the origin, and a panel-and-transform test. The offset check should move into the panel test, against a rectangle not at the origin, and the standalone test should go.

Right now the panel-and-transform test places a child at `Point.SetSpot(panel, Spot.BottomRight)` on a `Rect(10, 20, 100, 50)` and checks for (110, 70). A separate test, `SetSpotAddsOffsets`, checks `Spot(0, 1, 4, -3)` and `Spot.Center` on a `Rect(0, 0, 40, 20)`. Because that rectangle sits at the origin, it cannot tell an offset added to the rectangle's corner apart from one measured from the origin. On the panel, the same spot must give x = 10 + 4 = 14 and y = 20 + 50 − 3 = 67. That catches both mistakes and checks that the negative offset is applied.

I'll add that one assertion right after the BottomRight check and delete the standalone test. The Center assertion goes with it. Center is plain fractional math, which BottomRight already exercises through the same code, so I don't think it needs its own line. This probably belongs with the wider test reshuffle happening alongside, so this file should end up with one spot test, not two.